Deleting a property row from the template grid should ask for confirmation and respect the answer. Selecting the row by its header and pressing Delete must show "Delete current property row". Answering No must leave the row and its values in the grid. Answering Yes must remove it for good, so that a later Save writes a template without it. The existing test does not exercise this path through the grid.

The existing test calls table.DefaultView[5].Delete() directly and answers Yes, so it only proves the message appears and the view drops to 5 rows. It never drives the grid the way a user does, and never checks that No keeps the row or that Yes reaches the saved file. Today the prompt runs only in frmTemplate_RowDeleting, while the row is still being deleted. I think that is too early to undo anything. It is also risky for a row whose state is Added, because deleting it detaches it and its values are gone. So I will hook the same handler to RowDeleted as well. In the deleting phase it accepts the row's edits, unless the row is Detached, so the row ends up marked Deleted with its values kept. In the deleted phase it asks the question, and the existing Yes/No branches can then commit the removal or restore the row. Those branches still need a look to confirm they do exactly that.

The test should click left of the keywords row's cell, which lands on the row header, then press Delete. OnMouseDown and ProcessGridKey are protected, so it calls them through reflection. It then checks the message, that 6 rows remain and that grid[4, 1] is still "Keywords" after No. After Yes it checks that 5 rows remain and that the saved tplGrid file no longer contains "keywords". While I'm in this form, the status text for a missing txtLoaderPath wrongly says "Default Image Path". It should name the DsAxess path, and its test should check that.